The repeat-label converter spells out the full namespace on every case of its switch (Models.Enums.RepetirEnum.X), even though the cast at the top of that switch already uses the short RepetirEnum name. This is noisy and inconsistent. It should read cleanly, like the rest of the cleanup pass, with no change to the labels returned.

The converter casts the incoming value to RepetirEnum and switches on it. For EventoU, RepetirA, RepetirD, RepetirM and RepetirS it returns the matching TradutorModel.Current text. Vazio and any undefined number fall to the default branch, which gives empty text. The switch expression already uses the bare RepetirEnum name, so the short name must resolve in this file, probably through a using directive that I still need to confirm. That makes the fully qualified case labels redundant. I'm not changing any logic here, only shortening the labels to match the cast.

This is part of a wider tidy-up. The model's GetRepeticoesEnum loses its Aplicativo.Models.Enums qualifier, and nested String.Format calls are dropped there too. I'm leaving the default branch alone. A test should check that each member still maps to its translated text, and that Vazio and an out-of-range int still return empty text.